The Timer's tick loop carries leftover clutter: redundant parentheses wrap the arguments passed to Timer.getStringTime and the strSecondParts operand in the encoded-time concatenation. It should be tidied so it reads cleanly, with exactly the same behaviour, as part of a wider cleanup pass.

Inside the Timer coroutine, each tick rolls seconds over into minutes when seconds is reset to 0, and minutes over into hours once minutes reaches 60. It formats each value with Timer.getStringTime and joins them with colons before passing the result to DataEncryption.Base64Encode. The calls are written as getStringTime((seconds)), getStringTime((minutes)) and getStringTime((hours)), and the last operand is written as (strSecondParts). The extra parentheses do nothing. They only make a reader wonder whether a cast or a grouping was intended. I am dropping them and leaving everything else as it is.

This is a pure syntax change, so the evaluation order and the string built stay identical. There are no edge cases to weigh. The same kind of cleanup is happening in other classes, such as redundant ToString calls and a stray semicolon, so I am keeping this edit consistent with that. Any existing check on the encoded time string should still pass unchanged. Something like decoding encodedTime and comparing it to "HH:MM:SS:parts" would confirm the output is unchanged.